The form's serial settings tests only check that the port opens with the right name and baud rate. Nothing checks that changing parity or data bits while connected updates the open port, or that the form reconnects when Windows reports a device change. Both behaviours should have tests so that regressions are caught.

The existing connection test picks a port, connects, and checks that serialPort_GP has PortName "COM1" and BaudRate 115200. Then it exchanges data with the socat peer. I'll extend that test so that, while connected, it sets cbParityList to index 2 and cbDataBitsList to index 1. It then asserts that the port is still open and now reports Parity.Even and 7 data bits. Those index-to-value mappings depend on the order in which the combo boxes are filled, so I need to confirm that order before trusting the asserts. I'm checking these before the peer exchange so that the exchange also runs with the changed settings.

The second test starts disconnected, with lbStateMsg showing "已断开". It creates a "USB001" file, which probably stands in for a newly appeared device in the fake port enumeration. I still need to confirm how enumeration works in the test setup. The test then passes WndProc a WM_DEVICECHANGE (0x0219) message with wParam 0x0007 through run.Call. Finally it uses FormRun.Pump with the existing Connected helper to wait until the form reconnects, because the reconnect may not happen synchronously.